The clever zombie drains the player's health far too fast. While it is attacking, the player loses a health point on every frame rather than once per attack. Each such frame also queues another attack reset, and hurt frames likewise queue a fresh hurt reset. When the player walks away, one of the two fighting effects it spawned stays in the scene. An attack should cost one point, plus the existing contact hit of two, and both effects should disappear when contact ends.

In Update, the isAttacking branch runs every frame. Each time, it decrements CS_StartLevel1.gPlayerCurrentHealth and calls Invoke("AttackingComplete", 1.5f). So health keeps dropping until the flag clears, and a pile of pending AttackingComplete calls builds up. The isHurting branch has the same stacking problem with HurtingComplete. A leftover call can end a later hurt or attack early, because it fires 1.5 s (or 0.5 s) after some earlier frame rather than after the current one began.

I could add separate "already counted" booleans. But IsInvoking on the reset method already tells me whether this attack or hurt has been scheduled, so I'll gate both the damage and the Invoke on !IsInvoking(...). That gives one point and one reset per attack, and one reset per hurt. The edge case is OnTriggerExit2D. It sets isAttacking false, but a pending AttackingComplete would survive. If the player touches again within 1.5 s, that stale call would end the new attack early, and IsInvoking would also block the new attack's damage. So the exit handler must CancelInvoke("AttackingComplete").

The same handler destroys fightClone but not fightClone2, although enter instantiates both. I'll destroy both. I'll also update the comment on the −2 contact hit, since it mentions the per-frame drain. The zombie test should then show 97 rather than 93 after contact plus a short run: the 2-point contact hit and a single point for the attack. Health should not change after exit or on touching an Enemy, and there should be two "Destroy FightingEfx" entries.